The fight tests and the tower tests each keep their own copy of the routine that enters a level, grants stamina and stars, picks troops and starts the battle, plus the lookup of dropped troops on the field. The copies can drift apart. Any test should be able to do this the same way.

FightTests has a private Fight(level, params int[] items). It saves the level, saves 60 stamina under "55001", saves three stars for each earlier level, boots, then clicks through Start, the level, each MilitoryList item and StartGame. It also has Troops(), which finds active objects on layer 10 and takes their ViewUnit. TowerTests repeats the same steps in its own Fight(level, params string[] commands). That version also saves missiles and hardcodes Item1. It adds a Troop() helper that calls Single(). Both belong in the shared GameTest base as protected members, so I'll move them there and add the System.Linq using that Troops() needs.

In TowerTests, a local method named Fight would clash in meaning with the inherited one, so I'll rename it Battle. Battle saves the "40000"/"40001" missiles before it calls Fight(level, 1), because Fight does the Boot. Then it kills the goblins and runs the commands. Troop() goes away and its callers use Troops().Single(). The existing fight and tower tests should still pass unchanged, and they are the check.